Several source files spell out fully qualified type names inline, such as Microsoft.Extensions.Options.Options.DefaultName, System.Net.DecompressionMethods, System.Xml.Linq.XElement, Domain.VersionComparer and Models.Heading, instead of importing their namespaces. This makes the registration code and parsers noisy and inconsistent with the rest of the codebase. I want these references written in their short form, with the namespaces imported at the top of each file, so the code reads consistently. Behaviour must stay exactly the same.

In the service registration extension, the default HttpClient is registered under Microsoft.Extensions.Options.Options.DefaultName. Its primary handler is a System.Net.Http.SocketsHttpHandler with GZip and Deflate decompression. The source factory lambda then resolves System.Net.Http.IHttpClientFactory, Microsoft.Extensions.Logging.ILoggerFactory and Microsoft.Extensions.Options.IOptions<SharpDocsOptions>, all by full name. Nothing is wrong functionally. The long names just clutter a file that already imports namespaces at the top, and the same habit appears in the filters, the nuspec parser, the aggregate source, the version comparer and the docs parser.

I'll import Microsoft.Extensions.Options and System.Net here and use the short names. The file doesn't import System.Net.Http or Microsoft.Extensions.Logging itself, so short SocketsHttpHandler, IHttpClientFactory and ILoggerFactory depend on implicit or global usings that probably exist. The compiler will tell me if they don't. The other way to shorten these is to add namespace aliases, but plain using directives match how the rest of the file already works. One thing to check is the bare Options: inside namespace SharpDocs, a type or namespace called Options under SharpDocs would win over the imported class. I need to confirm nothing like that exists, or the default client name would bind wrongly or fail to compile. Across the other files the same pattern applies, for example Heading instead of Models.Heading in the docs parser, which also needs a check for clashes.

The default client name, the handler type and the decompression flags all stay the same. So the real check is a clean build plus the existing tests still passing. A useful test would confirm that the default named client still decompresses gzip responses.